The generation tests cover only the happy path, where one order file becomes two RO documents in Optima. Nothing guards the cases that go wrong in daily use. A damaged XML file should be rejected, with the user told, and should leave no half-read documents behind. The demo version must write nothing and say so in red. An order line whose product is missing should keep that order out of Optima. Importing the same file twice must not create duplicates. These behaviours are easy to break without anyone noticing, so tests should pin them down.

The existing tests in TestyGenerowania build a Form1 with Nowa_Form1 and run Generuj on the sample Zamowienie file. They then check the Dokumenty, Elementy and Atrybuty tables: two documents, four item rows, one "Aplikacja" attribute each. That is the only scenario. Every branch that rejects or skips something goes untested, and those branches are the ones users meet when files are bad or when they repeat an import.

The first case is a truncated XML file passed to Wczytaj_plik_XML_MilaFen_dekoduj_dane. I expect it to return False and leave GenerujDokumenty_RO._Dokumenty_HA as Nothing. The catch is the user interface. Optima reports the error in a JK_Komunikat window, and then the reader reports the failed decoding in a second one. Both are modal. The helper Odpowiedz in Pomoc stops its timer after the first window it answers, so the second window would hang the test. I want to give Odpowiedz an optional count, Ile, defaulting to 1. The timer then stops only after that many windows have been answered, and the button texts of every window collect into the returned list. Existing callers keep their behaviour. The new test asks for two windows and expects the list to be two "Zamknij" entries.

The demo case should run in the default state that the test setup probably leaves. It expects no rows in Dokumenty and exactly one status line reading "Wersja DEMO NIE zapisuje dokumentów do Optimy!" in red. Asserting Single on Statusy() also checks that nothing else is logged.

For the missing product, I copy the sample and replace the DESKA code with BRAK, leaving everything else unchanged. DESKA belongs to document 1 (ZAM/7), so only ZAM/8 should reach Dokumenty. The status list must contain the red line "Nie znaleziono towaru: BRAK (EAN: )". The EAN part is empty because the sample has no EAN for that line. I use Contains here rather than an exact list, since other lines, such as the success messages for ZAM/8, are legitimate.

For the repeated import, I run Generuj twice on the same Form1 and file. The second run should still see only two documents in total. I count the red "Zamówienie ZAM/… jest już w Optimie (RO), pomijam." lines and expect three. The lines are written per entry dropped, and ZAM/7 appears twice while ZAM/8 appears once, probably because ZAM/7 carries lines split across entries. I will check that against the reader before fixing the number. I match on the prefix and suffix of the message so the test does not depend on the exact numbering text in the middle.